The clipboard-holder lookup used when copying fails should come from the project's own utility code, not an outside helper library. TacticalMap has to resolve it from there too, so the copy-failure log keeps naming the process holding the clipboard open.

Today, when Clipboard.SetText throws, TacticalMap calls ClipboardHelper.ProcessHoldingClipboard unqualified and logs the holder's ProcessName, or takes the other branch when it gets Nothing. The helper now lives in the project's own Util namespace. Other files are already dropping the Talmedor.Util prefix and writing Util.JunctionPoint and Util.ClipboardHelper. So I qualify the call here as Util.ClipboardHelper as well. That makes it plain which helper is meant and avoids any clash with a same-named type still reachable through imports. The new helper returns Nothing when no window holds the clipboard, when the process id is 0, or when the process has already ended. The existing Nothing branch covers all three cases.

While in the file, I shorten Diagnostics.Process.Start to Process.Start. This probably relies on System.Diagnostics being imported at project level, which I still need to confirm. The dotlan URL logic stays as it is. IIf still evaluates both strings, so RegionName and ItemName are both read, and spaces still become underscores. A test should pin down that a held clipboard logs the holder's name, and that region "The Forge" opens /map/The_Forge.